AddTranslation hands out ids based on the current count, so after an entry is removed a new entry can end up with the same id as one that is still in the list. It also returns a valid-looking id when the code already exists and nothing was added. Ids should stay unique, and a rejected duplicate should report failure the same way invalid input does.

Right now AddTranslation sets id to this.Translations.Count + 1 whenever code and value are non-blank. If four entries have ids 1 to 4 and id 2 is removed, the next add gets 4, which clashes with the remaining 4. When the code already exists, the list stays unchanged but that computed id is still returned, so callers can't tell a skipped add from a real one. I'll take the highest id in _translations plus one, and use 1 when the list is empty so Max isn't called on an empty sequence. When the exists check finds the code already present, I'll set id back to -1. This keeps -1 as the single failure value the comment already documents.

A gap-free scheme, such as reusing freed ids, would not break the promise that an id is never shared with an entry that remains. Max also copes with ResumeIds, which renumbers from 0: after it, the next id is Count, not a duplicate. Both comments need updating. Tests should cover add after removal, a duplicate code returning -1, the first add on an empty list returning 1, and an add after ResumeIds.